The string indexer on Model and the override in DatabaseModel name their parameter `i`, which reads like an integer position, not a property name. Rename it to something descriptive so the indexer reads clearly as a keyed lookup, with no change in behaviour.

Model's indexer takes a string and uses it as a key into propertyHashtable. The getter lazily creates the table and returns null for a missing key. The setter also lazily creates the table, then stores the value. The parameter is called `i`, a name that suggests a numeric index. That hides the fact that callers pass property names. DatabaseModel overrides the indexer with the same name and checks `i.EndsWith("_id")` before passing the value to base. Inside that check, `key` makes the intent of rejecting relationship columns much clearer than `i` does.

I'm renaming the parameter to `key` in both the base and the override so they stay consistent. C# callers use indexer syntax, so they are probably unaffected. Any caller that uses the parameter name, for example through reflection, still needs a check. The lookup, null-on-miss, lazy creation and "_id" rejection all stay the same. Existing tests for get/set, missing keys and the RELATIONSHIP_ERROR exception should pass unchanged, and that is all a test needs to confirm.